The settings class that backs the web user setup only exposes whether employees may mark in and out. Attendance and dashboard pages also need the manager and HR mark-in/out permissions, the new employee-fence option, the "no condition on mark in/out" option, and who the fence is shown for. Overtime screens need the company's own name for overtime. Pages that limit lists to a start date set per section also have no way to read that date. Without these values, the pages cannot honour what the company has configured, so permissions and labels come out wrong.

Today GetAttenSett selects only AllowMarkInEmp and AllowMarkOutEmp from WebUserSetup through the Row helper. It returns early when there is no row, and otherwise copies the two columns into string properties. No property covers manager or HR marking, fence behaviour, overtime nomenclature, or the per-section start dates kept in WebDataFilter. So the attendance pages, which now also bind clock marks and mobile in/out requests for approvers and HR, have nowhere to read those switches.

I'll widen the column list of GetAttenSett to include AllowMarkInMng, AllowMarkOutMng, AllowMarkInHr, AllowMarkOutHr, AllowEmpFenceNew, NoConMarkInOut and ShowFenceFor. Each becomes a string property defaulting to "" and filled with Convert.ToString, the same way as the existing two. Keeping them as raw strings matches the class's style and leaves interpretation such as "Y" or "1" to the callers. One widened query is cheaper than a separate method per flag. NomenclatureOT belongs to overtime rather than attendance, so it gets its own small getOTSetting. That method uses Row with a null-conditional, so a missing WebUserSetup row leaves the property empty instead of throwing.

For the data filter I'll add getWebDataFilter(section, key). It reads FromDate from WebDataFilter through DBCommon.Scalar with parameters @p0 and @p1. When the value is a DateTime it returns it as yyyy-MM-dd, otherwise "". A DBNull, no matching row, or a non-date column type all give "", which callers treat as "no filter". The yyyy-MM-dd format is probably what the list pages splice into date pickers or parse back, and the existing attendance code uses DateTime.Parse on such strings.

Edge cases I need to handle: if any of the new columns is missing from WebUserSetup, the widened SELECT fails for every caller of GetAttenSett, not just the new ones. So the schema probably needs checking or migrating alongside this. Calling pages still need updating to read the new properties. A test should pin down that GetAttenSett fills all nine properties from a seeded row, that they stay "" when there is no row, and that getOTSetting stays "" with no row. It should also check that getWebDataFilter returns the formatted date for a set FromDate, and "" for a NULL or absent entry.